The private handler fields behind the completion events on SlownikiUdostepnianieService are named a, b, c through bm. Nothing ties a field to its event, so checking that PobierzMaskiTRCompleted subscribes and unsubscribes through the right member means counting letters across several files. That is error-prone, and a mix-up would send one download's completion to another download's handlers or make a handler impossible to detach. Every handler field should have a name that identifies its own event. Public behaviour and the public event names must not change.

Today the partial class SlownikiUdostepnianieService declares one private delegate field per asynchronous operation, each typed with its own CompletedEventHandler. The fields are named a, b, c, d, f, g and onward to z, then aa to bm. The sequence skips some letters, such as e, s and as, and it is unclear why. Each public event in the other partial files has explicit add and remove accessors that combine into or remove from one of these fields. For example, PobierzWyroznikORCompleted goes through u, PobierzRPPSubskrypcjaCompleted goes through av, and PobierzListeSlownikowCompleted goes through a. The code already works. The trouble is that the mapping exists only in the pairing of letters, and nothing in a name says which event it serves.

The comments on PobierzWyroznikORCompleted state the two rules that matter: add and remove must name the same member, and no two events may share a member. With letter names, both rules can only be checked by cross-referencing the declaration order against the accessors. A typo such as a remove that uses ay instead of az would fail to compile, because delegate types that differ only in name are still distinct types. So the fix is to name each field after its operation: a lower-camel form of the event name, such as pobierzWyroznikORCompleted, pobierzMarkiSubskrypcjaCompleted and pobierzRPPListaModyfikacjiCompleted.

The code also suggests a shortcut: replace the explicit accessors with field-like events and drop the private fields altogether. I am not doing that. The other partial files, and probably the methods that raise each completion, refer to these fields directly. Field-like events also change the generated add and remove bodies, and the public surface could shift in ways that are not worth the risk here. A straight rename keeps the structure and behaviour exactly as they are and only makes the intent readable. The existing comment on PobierzWyroznikORCompleted gets updated so it names pobierzWyroznikORCompleted instead of u.

A name that differs from the public event only by its first letter is legal in C#. Inside the class, though, every use has to be the lower-case field. Using the event name inside its own add accessor would recurse. I also need to make sure no existing member already has one of the new names. Every accessor pair in the other partial files has to switch to the new field at the same time, covering the plain events, the Subskrypcja events and the ListaModyfikacji events. Any place that raises a completion by reading a field is probably also affected and still needs a look, such as an OnPobierz…Completed callback that does a null check and invoke on the field. If a single reference is left on an old letter, the build fails, and that is the easiest check that nothing was missed.

I will keep the field order and types as they are, so this file stays a pure rename with no change in which handler type sits behind which event. The gaps in the old lettering do not matter any more, because each name now derives from its event rather than from position.

A test should check the two invariants directly for each event: a handler that is added and then removed is no longer called, and a handler on one event is never called when a different operation completes. Raising completions may be hard to drive without the service. In that case, a reflection test can subscribe to each public event and confirm that exactly one private field, the one named after that event, becomes non-null, and that it returns to null after unsubscribing.